Adding the first page to a CommonTabControl that is already shown while empty raises an exception on the UI thread, and the new page is not reliably selected and drawn. Adding a page to an empty, visible control should just work and select that page.

When the layout runs with a non-empty mTabList, it compares canViewWidth (Width minus kPadingRight) with mPageHeaderWidth and divides by it to get mVisiblePageNumber. mPageHeaderWidth is probably only recalculated elsewhere, so right after the first page lands in an empty, shown control it may still hold a stale value from the empty state, possibly zero. That could make the division fail or leave the visible-page count wrong. I plan to call ChangePageHeaderWidth at the start of that branch, so the width always matches the current tab list before it is used. That seems better than guarding at each caller that adds pages.

The mouse-move tooltip path checks only index >= 0 and e.Button == MouseButtons.None before reading mTabList[index]. If HitTest works from stale header geometry, it could return an index past the end of the list. So I also require index < mTabList.Count. A test should show an empty control, add a page, pump events, and assert that no thread exception occurs and that SelectedTab is that page.